The PROFINET IO-device SDB strategy methods that build submodule subslot data and IOCR related entries take their module or submodule as an IConfigObject. Other members of the same strategy family, such as ParamDataLength, already take the broader IConfigBase. Callers that only hold an IConfigBase must narrow the value before they can use these hooks, and derived strategies have to follow the narrower signature too. The strategy entry points should accept IConfigBase consistently. Behaviour for existing IConfigObject callers must stay the same, and every derived strategy must keep compiling and overriding correctly.

Today CreateSPSubslotStruct, CreateRelatedEntriesForNIOCR and CreateRelatedEntriesForNIOCRNoApi in this file take IConfigObject. The sibling strategy base already has CreateRelatedEntries, CreateRelatedEntriesNoApi and GetParamSlotBlock on the same type, and ParamDataLength already takes IConfigBase. So the hierarchy mixes the two types, and callers working with IConfigBase cannot pass their values straight in. I want these entry points to take IConfigBase, in this file and in the related base and derived strategies. Widening a virtual parameter type is a signature change, so every override in the IDevice strategy, the PN/PN coupler strategy and any further subclasses has to move with it, or the override stops matching.

Inside the bodies, anything that really needs an IConfigObject still needs one. Those places get an explicit cast at the point of use rather than a widened API. Examples are the Parameters dictionary keyed by IConfigObject, GetAddressObjectsSortedCoupler, and the coupler's GetPnSubmoduleIdentNumber assignment to submoduleKeyParameter. I am not widening the dictionary key or the coupler helpers, because that would spread through much more code. The cost is that a caller passing an IConfigBase that is not an IConfigObject now gets an InvalidCastException at those points instead of a compile error. I still need to check each cast site.

Here, GetAddressObjectsSorted is called with module. I need to check it has an IConfigBase overload, or else cast the argument, and do the same for whatever CreateSPSubslotStruct hands to attribute access. Tests should pin down three things. First, SDB output for an ordinary IConfigObject module is byte-identical before and after the change. Second, overrides in the IDevice and coupler strategies still get called through the base virtuals. Third, ParamDataLength still returns 0 for modules without a stored parameter block.